The panorama button handler in the Mars rover forms code is cluttered. It builds a throwaway ListViewItem only to carry the selected image's filename in its Tag, and it parses the literal "16" to get the field of view. Simplify it so the code is clearer, with the behaviour left the same.

In button2_Click I create a new ListViewItem that is never added to any list view. I set its Tag to the _filename of the selected ListBoxImage.ImageElement and later cast the Tag back to string to open the Bitmap. The object only acts as a container for one string. That costs an allocation and a cast, and anyone reading it will wonder whether the item is meant to go somewhere. Likewise, ii1.hfov is set through Convert.ToDouble("16"), which parses a string at runtime to get a fixed number.

I'll read the filename straight into a local string and pass that to the Bitmap constructor. I'll also assign hfov the numeric literal 16, which converts to the double 16.0, so the value is the same. A null SelectedItem still fails at the same point as before, and I'm not changing that here. The rest of the method keeps using bmp1_in and ii1 as it does now, so nothing else needs to change. A test should check that the selected file is loaded and that hfov is still 16.